Sending a build file to the Cube goes wrong in several ways. If another program, such as an editor or slicer, has the file open for reading, the send fails because the file cannot be opened. When the file cannot be read partway through, or the checksum cannot be worked out, the transfer carries on to its normal end. When the printer refuses the checksum, completion is still raised and `FileSendError` does not report a failure. The caller should be able to open a file that others are reading. Every send should complete, and after completion `FileSendError` should say truthfully whether it failed.

Both `CalculateChecksum` and `SendBuildFile` open the file with `FileMode.Open` alone. That asks for read-write access, so the open fails as soon as another process holds the file with only read sharing. Both methods only read, so asking for `FileAccess.Read` is the fix. Changing the share mode would not help, because the other process's share flags already refuse our write access. In the receive handler, `SendBuildFile()` runs synchronously, and then `SendEndBuildFile()` is sent whenever the user has not aborted. A transfer whose file send failed therefore ends as if it had succeeded. `m_FileSendError` is probably set in `SendBuildFile`'s own error handling, but I still need to check that, and also where it is cleared at the start of a send.

My plan is to treat a failed file send like an abort. The code sends the abort message and returns to `Idle`, then raises `OnBuildFileSendComplete` so the caller is not left waiting. Completion must only be raised for the error case, not for a user abort, because the user abort path did not raise it before. In the `SendBuildFileCheckSum` state, a non-Ok response already goes to `OnCubeResponse`, and completion is raised after it. I will also set `m_FileSendError` there, before completion fires, so a handler that reads `FileSendError` sees the failure. `CalculateChecksum` swallows its exception and only logs it, so its catch block should set the flag as well.

Tests should hold the file open with `FileShare.Read` while sending and expect the send to complete. For a checksum the printer refuses, `FileSendError` should be true, and for refusals at earlier steps it should stay false. The send and receive counters, the discovery list and the socket changes belong to the other files.